Archive file and folder editing has several faults. When a user moves a file to another folder and renames it in the same edit, the stored file is not found and the operation breaks. Audit data for edited files misses the previous file state. Any user can move a folder under a new parent, even without the edit-folder privilege, and a failed parent change still reports success. Building a folder copy from Azure storage can go on before all files have been written. These operations need to be reliable, respect permissions, and report failures honestly.

In the save action, when editing with `AppSettings.AuditingDataEnabled` on, the code collects the file codes into `filesCodes`, but `oldFiles` is declared as null and never filled. Anything later that depends on the previous file records gets nothing. That probably includes the audit comparison and the `oldFile` argument passed to the folder-saving helpers, though I still need to check how `oldFiles` is used further down. I'll load the old records with `_fileService.GetFiles(filesCodes)` inside the same guarded block. That way the extra query only runs when it is needed.

`SaveFileToFolderNotAzure` and `SaveFileToFolderAzure` move the file first, using `file.FileName`, which is the new name. After that they rename inside the destination folder from `oldFile.FileName` to `file.FileName`. If the user changes both the folder and the name, the physical file in the source folder still has the old name, so the move looks for a file that doesn't exist. The fix is to move using `oldFile?.FileName ?? file.FileName`. The rename that follows already works on the destination folder with the old name, so the two steps line up. When `oldFile` is null, for example because auditing is off and nothing was loaded, the behaviour falls back to what it is today. A rename that differs only in case is skipped by the lowercase comparison, so the move keeps the old casing. That seems acceptable, and I won't change it.

`ChangeFolderParent` does no privilege check at all. I'll add `CheckAuthorization((int)ArchivePrivileges.EditFolder)` and return `View(UnAuthorized)`, which is probably the pattern the other actions use. It also goes straight on to rebuild directories even when `_folderService.ChangeFolderParent` fails. I'll check `_folderService.OperationResult <= 0` and return a JSON failure with `rv.SaveFailed` before any storage work runs, so the storage isn't rearranged for a change that never reached the database.

When copying a folder from Azure, `files.ForEach(async p => ...)` creates async void lambdas. Each lambda returns to `ForEach` at its first await, so the method carries on while files are still being downloaded and written, and any exception is lost. The clean fix would be a plain `foreach` with `await`. But that requires the enclosing method to be async, and changing its signature would spread to its callers, which I'd need to review. For now I'll make each iteration synchronous with `Task.Run(() => ReadArchiveFileAzure(...)).GetAwaiter().GetResult()`. Running the call on the thread pool avoids deadlocking on the request's synchronization context, which blocking directly on the task could do. It is slower because the files are fetched one at a time, but that ordering is exactly the guarantee that is missing now.

Tests should cover an edit that changes both the folder and the file name, in local and Azure storage, and confirm the file ends up in the new folder under the new name. They should cover the same edit with auditing off, to exercise the fallback. `ChangeFolderParent` needs two cases: a user without the edit-folder privilege gets the unauthorized view, and a service result of zero gives a failure response with no storage changes. The Azure folder copy should have every file fully written on disk before the method returns.